The image picker config lets apps set the toolbar and status bar colours from colour strings, but the progress bar colour can't be set the same way from C#. Apps should be able to call SetProgressBarColor with a colour string, including a named colour like "Blue", and read the resulting ProgressBarColor back as an int.

The config test already builds a config, sets the toolbar colour from "#FF0000" and the status bar colour from "#80123456", and checks the int values that come back: -65536 for the toolbar and the alpha-carrying value for the status bar. Nothing sets or reads a progress bar colour, so the binding probably either lacks it or doesn't map it to a clean SetProgressBarColor and ProgressBarColor pair like the other two. The fix belongs in the binding surface, in its metadata or additions, which still needs checking. I'll follow the same pattern as the toolbar and status bar rather than adding a separate helper.

For the test I'll use a named colour, "Blue", not another hex string, because both existing cases are hex. That also tests that name parsing works, which Android's colour parser probably handles. The check should require opaque blue, unchecked((int)0xFF0000FF), so the alpha is full and the channels are in the right order. I'll set it alongside the other setters in the same test so one config covers all three colours.